The customer typed dataset `DataSetCustExisting` in `PrisaNia.SalesWebService` does not build, and its contact-view table, `V_custExisting_Linkman`, is only half usable. Cloning the table, creating typed rows, raising the row change and delete events, and publishing the table's XML schema do not work. The contact forms read customer contacts through this view and copy its rows into their own contact dataset, so they are blocked. The goal is a dataset class that compiles cleanly and a linkman table that behaves like the other typed tables, with the same columns and column types the forms expect.

In this part of the partial `DataSetCustExisting`, the class itself carries a stack of attributes: `GeneratedCodeAttribute`, `Serializable`, `DesignerCategoryAttribute`, `ToolboxItem`, `XmlSchemaProviderAttribute("GetTypedDataSetSchema")`, `XmlRootAttribute` and `HelpKeywordAttribute`. The nested `T_custExistingDataTable` has `GeneratedCodeAttribute`, `Serializable` and `XmlSchemaProviderAttribute("GetTypedTableSchema")`. The other part of the class, which holds the table fields, constructors and serialization setup, also puts `GeneratedCodeAttribute` on `DataSetCustExisting`. That attribute does not allow multiple uses, so having it on two partial declarations is a duplicate-attribute compile error. The other attributes probably collide the same way, depending on where the remaining declarations sit. I'll drop the whole block here rather than pick through it attribute by attribute. That leaves one part of each class as the only place its attributes are declared. I still need to confirm that the `XmlSchemaProvider` and `Serializable` markers for `T_custExistingDataTable` live in that other part, so they aren't lost.

The second problem is inside `V_custExisting_LinkmanDataTable`. Its `Clone` casts `base.Clone()` and then calls `cln.InitVars()`, but this part of the table has no `InitVars`. It also has no `InitClass` to build the columns, no `CreateInstance`, and no typed row factory. So `Clone` cannot compile, and even a constructed table would have no columns to bind its `column…` fields to. The row class in the other file reads through `tableV_custExisting_Linkman.Cust_CodeColumn`, `Linkman_NameColumn` and so on, so those fields must be populated.

I'll complete the table the same way the other typed tables in this dataset are written, rather than turn it into a plain `DataTable` with string lookups. The row accessors, the `tableV_custExisting_Linkman` field, and the schema-mode constructor that wraps `ds.Tables["V_custExisting_Linkman"]` all assume the typed shape. Keeping that shape means nothing else has to change.

The table needs several pieces:
- `CreateInstance`, so `Clone` and copies produce the typed table.
- `InitVars`, to rebind the 23 column fields from `base.Columns` after cloning or schema load.
- `InitClass`, to create those columns. `RowID` and `Linkman_Age` are decimal, `RecordDate` and `ModifyDate` are `DateTime`, and the rest are strings, ending with `Cust_Name`.
- `NewV_custExisting_LinkmanRow`, `NewRowFromBuilder` and `GetRowType`, so rows come out as `V_custExisting_LinkmanRow`.
- `OnRowChanged`/`Changing`/`Deleted`/`Deleting` overrides that raise the typed events.
- `RemoveV_custExisting_LinkmanRow`.
- `GetTypedTableSchema`.

The column types matter. The hand-written `DataSetCustLinkmanInfo` in `ClientSystem.MODEL` imports these rows and declares `RowID` and `Linkman_Age` as decimal and the two dates as `DateTime`. A mismatch would break the import or the save.

There are some edge cases. The event overrides assume the four `V_custExisting_Linkman…` event fields and the `V_custExisting_LinkmanRowChangeEvent` type exist somewhere in the partial class; I need to check that they are declared exactly once. `GetTypedTableSchema` adds the dataset schema to the schema set unless an identical one for that namespace is already present. It decides "identical" by writing both to memory streams and comparing lengths and then bytes, so calling it twice must not register the schema twice. `InitVars` reads columns by name, so a schema missing a column leaves that field null instead of failing at once.

Tests should check several things:
- The project compiles.
- A new `V_custExisting_LinkmanDataTable` has the 23 columns with the stated types.
- `Clone` returns a typed table whose column fields are non-null.
- `NewV_custExisting_LinkmanRow` returns the typed row.
- Adding and deleting a row fires the typed changed and deleted events.
- `GetTypedTableSchema` adds the schema once and returns the `tableTypeName` attribute.
- Rows from the view import into `DataSetCustLinkmanInfo.T_custExisting_Linkman` without type errors.